In the grouped grid, the group-bar checkbox cannot be clicked when expand/collapse is turned off, because every click on a bar is swallowed. Bool cells in child rows also show only the background, with no checkbox. A grid should work with the checkbox on and expand off, and bool values should be visible.

In OnCellMouseDown, the early `if (!enabledGroupingExpend) return;` drops every click on a group bar when expand is off. That includes the checkbox area, even when enabledGroupingCheckBox is true. I'll swallow clicks only when both features are off. Then the later region test needs a guard. Past the checkbox (X >= rowRect.Height), the expand-button zone (below ExpendButtonWidth + rowRect.Height) must count only when expand is enabled. Otherwise a click there would toggle collapse on a grid that doesn't allow it. I'll return early when expand is off, instead of widening the checkbox hit area.

The custom cell painting draws child-row cells itself and sets e.Handled. It only handles string values, so bool columns render blank. Rather than hand-drawing a checkbox, I'll have e.Paint render the ContentForeground part for bool values. That keeps the native look. The sibling grid class has the same expand-only condition and paint gap, so it gets the same fix. Tests should check that the checkbox toggles with expand off and checkbox on. They should also check that a click in the expand zone does nothing in that setup, that clicks are ignored with both off, and that bool cells draw their check state.